With AudioMixerProcessor, channels opened with OpenChannel before Start() is called do not mix properly, because the mixer's internal PCM format is only known once Start() runs. Callers naturally open channels first and then start, so the mixer should handle that order correctly.

Today m_codecPcm is chosen in Start(): it is the best PCM codec for the Opus wideband rate when m_codec is Opus, and for m_codec's own rate otherwise. Until Start() runs, the field is unset. Anything that reads it earlier, probably the per-channel recoder setup in OpenChannel or WriteChannel, sees no codec or a stale one. The natural order, opening channels and then calling Start(), should work.

m_codecPcm depends only on m_codec, and m_codec is fixed in the constructor. So I can compute it there, next to m_recoderOut, and it is valid for the object's whole life. Start() then only resets the timestamp and timer. A related Start() in another class now rebuilds m_recoderIn from m_player.m_codecPcm instead of resetting it, which relies on that player's m_codecPcm already being set when it starts. A test should open two channels before Start(), write a distinct tone to each in real time, and check three things: the main mix holds both tones, each channel's mix holds only the other source, and no channel ever hears its own tone.